The accumulated income statement form carries its own routine for exporting its grid to Excel. The balance sheet form has a near copy, and both depend on ClosedXML. The export should work the same way on every form: each grid the form shows, visible columns only, in a workbook Excel opens. It should not be copied and kept in step screen by screen.

Today this form has a private GenerarXLS(carpeta). It builds a ClosedXML workbook with one sheet, "Estado de Resultados". For each visible column of grdDetalle it writes a header from ProcesarNombreColumna(DataPropertyName), then every row's value, and saves EstadoResultadosAcumulado.xlsx. Any exception becomes an error MessageBox. The balance sheet form repeats the same code with other names. The cause is plain duplication. So I am moving one public GenerarXLS(carpeta) into the shared base form, the one that holds ValReturn. It walks every DataGridView in the form's control tree and writes XML Spreadsheet content to Name + ".xls". I then delete both copies and drop the ClosedXML dependency there. I need to confirm this form inherits from that base, probably it does. Otherwise the existing calls stop compiling.

The behaviour changes in ways I accept but must check. Headers now come from HeaderText rather than ProcesarNombreColumna, so ProcesarNombreColumna may end up unused. The file name follows the form's Name. The base method has no try/catch, so callers must handle errors. Decimal, int and double cells are written as numbers in invariant culture, and null cells become empty strings. A test should pin down that hidden columns are skipped and that markup characters are escaped. It should also check numeric typing, one sheet per nested grid, and the output path.